In the semi-finished breakdown of a production order, alternative recipe choices do not work below the top level. If a material's recipe uses two sub-materials that each have several recipes, and the user picks a different recipe for each, the picks are not applied per material. Each nested material should get the alternative recipe the user chose for it, at any depth.

Today, when a material has a recipe, `nodeKey` is built as "{key}-{level}-{SarfERPId}" only when the incoming `key` is empty, which means only at the top level. At every deeper level `nodeKey` is just the parent's `key`. Alternative recipe selections are looked up by `nodeKey`, so at nested levels they are looked up by the parent's key. Two sibling materials under the same parent, say 200 and 300 inside recipe 1 of material 100, therefore share one key. A selection made for one cannot be told apart from a selection made for the other. I want every material to get its own key under its parent: always build "{key}-{level}-{SarfERPId}". That makes the key a path from the root, and the path stays unique per position in the tree.

With that change `nodeKey` no longer equals the parent's key at nested levels. So in the `SatirOlustur` call I pass the parent `key` as the last argument instead of `nodeKey`. That argument is probably the row's parent link, and this keeps rows attached to their parent node while the children still use `nodeKey`. I still need to check that the recursion into `receteSarflari` hands `nodeKey` down as the next `key`, and that the UI builds selection keys in the same format. A test should set up material 100, whose recipe uses 200 and 300, each with two recipes, with the second recipe picked for each. It should assert that each gets its own chosen recipe.